The btp_IsAssignable entry point for HtmlRenderer lets exceptions escape. A common case is the exception raised for a null handle. The exception then propagates straight across the interop boundary into the host. The function should instead report the failure to the host and return an error code, so callers get a defined result rather than an uncaught exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and checks whether the result is an Aspose.Html.Rendering.HtmlRenderer. It returns 1 if so and 0 if not. There is no try/catch, so if ToNotNullInstance throws (for a null handle, for example), the exception leaves a function the host calls through a plain int-returning entry point. The host has no way to handle that cleanly. I want a third return value, -1, meaning "error, see the reported exception". It must stay distinct from 0, which a caller should read as "not assignable".

I'll wrap the whole body in a try and keep the existing 0/1 logic unchanged inside it. A general catch of System.Exception forwards the exception to ExchangeHost.ReportException and returns -1. I'll put a more specific catch for PyInterruptContextException ahead of it that returns -1 without reporting. An interrupt is probably already signalled on the host side, so reporting it again would likely be wrong; that is worth confirming. The doc comment needs updating to describe the new behavior. Tests should check that a null handle gives -1 with the exception reported, that an HtmlRenderer handle gives 1, and that another object gives 0.